The name lookups this class uses to find scene objects (the Named helper, Hover and Aim) refer to Unity's object search through the bare name `Object`. That reference is ambiguous or binds to the wrong type, which probably breaks the build. These lookups should always use Unity's object search, whatever else is imported or declared nearby, and find objects exactly as they do today.

Three places call `Object.FindObjectsOfType`. Named filters components by name and active state, then reverses the result. Hover and Aim each take the last active match by name, or report it through Missing. The bare `Object` only works if the compiler resolves it to UnityEngine.Object. Probably a `System` import, or a type called Object somewhere under the Player namespace, now competes with it, so the call becomes ambiguous or lands on the wrong type. Which one it is still needs a check, but the fix is the same either way.

The usual idiom is a file-level alias, `using Object = UnityEngine.Object`. But a type declared in the enclosing Player namespace is found before file-level using directives, so the alias could still lose. Writing `UnityEngine.Object` in full at each of the three call sites is explicit and does not depend on the using block. The search itself must not change: the same name and activeInHierarchy filters, the same Reverse in Named, and the same LastOrDefault in Hover and Aim. A test should check that the file compiles and that each lookup still returns the most recently made active object with the given name, and still calls Missing when there is none.